The scheduled-stop code in this service is hard to read because its local variable and parameter names are inconsistent and misleading. Some are PascalCase like types or properties (VerificaStop, AttributeID, AfEventFrames, StartTime/EndTime, AttributeCollection). Others say the wrong thing: parametro for the pending stops, eventoParadaPlanejdaReal for what is really the unplanned-stop event, and AttributeCollection for a single attribute. The names should follow normal C# local camelCase and describe what each thing holds, so the matching and splitting logic can be read correctly. Behaviour must not change at all.

The main routine loads event frames ordered newest first and keeps only scheduled stops where Executed is false. For each such stop it picks the unplanned frames from the stop's date that last longer than the minimum, longest first. A frame within the maximum gets its Evento attributes set to "Parada Planejada". A frame longer than the maximum is split: a new frame of exactly the maximum hours is created, the old frame is moved to start one second after that, and the attribute values are copied over by name. The logic is fine. The names get in the way of reading it. parametro holds the pending stops. VerificaStop and verificStop differ by one letter and the case of the first letter yet mean the collection and the item. eventFrameEvent is the AF frame fetched by ID, and the two SetStartTime/SetEndTime helpers reuse that same awkward name for their parameter. eventoParadaPlanejdaReal is looked up by nameTypeEvent, which has just been checked to be "parada não planejada", so the name is not only misspelled but the opposite of what it holds.

The cause is only naming, so I rename without restructuring. I keep the Portuguese names the file already uses, so the result does not mix languages in one method. That gives paradasPendentes, paradasCandidatas with paradaCandidata for each item, and eventoParadaNaoPlanejada. eventFrameEvent becomes afEventFrame, matching the AFEventFrame type, both in the loop and as the helper parameter. AttributeID becomes attributeId, in line with attributeName and attributeTime next to it.

In the search helpers, the locals StartTime and EndTime share the names of the SearchEvent properties and look like members, so they become startTime and endTime. AfEventFrames becomes afEventFrames. The loop variable AttributeCollection holds one entry of search.AttributeList, not a collection, so it becomes attribute. In the loop that filters by Name equal to "Linha" it becomes linha, which says what it is. A sibling service has a local AttributeDelete that I also lower-case to attributeDelete, to keep the two services consistent.

I am tempted to also tidy the "== 0 ? false : true" expressions, the duplicated Evento lookup, the unused nomeEvent and attributeTime, and eventoParadaNaoPlanejada, which is still not used after the rename. I deliberately leave them out. Folding cleanups into a rename makes it harder to confirm that nothing changed. The same goes for renaming SetAddSecoundsStartTimeAndEndTime, which is a method name and could have callers elsewhere. That needs a separate check and does not belong in a change limited to locals and parameters.

The edge cases here are about not breaking anything. Every renamed name must be local to its method or lambda, and none may capture or shadow something new. In particular, attribute in GetListAFSearchTokenSchedulerStop must not collide with any other local named attribute in that method's scope. The attribute name inside the main loop lives in a different method. Config keys such as "AttributeIdEvento" and "AttributeDelete" are strings and stay untouched, as do the log-free literals "Parada Planejada" and "Evento". Compiling is the main check, because a missed occurrence will fail to compile rather than change behaviour silently.

For tests, I would keep the existing behaviour covered. A stop between the minimum and the maximum relabels the frame in place. A stop over the maximum produces a new frame ending at start plus the maximum hours, and the old frame starting one second after that with its original end. Already-executed stops are ignored. The search token builders should produce the same tokens for the same SearchEvent.